PadConfigGeneral, like MainViewConfig, reads and writes its JSON with a special forceString: false option that most other configs do not use. The tablet appearance settings should round-trip through the shared default JSON settings, so the config is no longer a paired special case.

Right now PadConfigGeneral.Deserialize and Serialize both pass forceString: false to ObjectHelper. The class summary notes that, like MainViewConfig, this class is read and written with forceString: false. The other configs are dropping their per-call options too: nullVauleWhenEmpty, the secret-string checksum flag, compress and noCache. So I will drop forceString from both calls here and change the summary to just "Tablet appearance settings.", since the forceString note would be stale. The empty-string and null fallback to a new PadConfigGeneral stays as it is.

The risk is stored data. JSON already saved under forceString: false has to load through the default path. I still need to check how ObjectHelper treats forceString, so I can confirm that non-string values in old payloads probably deserialize the same way. A test should load a sample of stored tablet settings and check a full round trip. It should also check that null and empty input still give a default config.